In the sale back bill page, saving a new draft through Save is logged in the bill operation log as a modification rather than a creation, so the audit trail misreports new bills. The column-permission code also refers to DatafieldStatus members under spellings (Readonly, Hide) that do not match the ones used in the other bill pages. Saves should be logged as additions, and the column rules should use the same member names as the other pages.

Save is decorated with BillOperationLog(BillOperationType.Modify), even though it is the entry point for saving a draft under the SaveDraft authority. So every save is recorded as a modification. The same Save pattern appears on the other bill pages I'm touching: buy order, buy goods exchange, retail, retail back and combination sale back. I'll switch all of them to BillOperationType.Add together, so the log stays consistent across bill types. Whether Save can also re-save an existing draft still needs a look. If it can, one fixed attribute value will mislabel that path.

In the column-rights block, controlRightInt 1 makes a column read-only and 2 hides price columns for users who have quantity rights but no price rights. I'm keeping that behaviour and only moving to ReadOnly and Hidden, the spellings the other pages use. A test should check that Save logs Add, and that the rights values 1 and 2 still produce the same column configurations.